The wrappers that call into the native runtime through IL2CPP.il2cpp_runtime_invoke no longer build against the runtime binding. They pass the exception slot by reference, but the binding probably expects it as an output-only argument now, so every getter, constructor and static call in these classes fails to compile. The wrappers should match the binding's signature again, and keep their behaviour. A native exception must still come back as a managed one before any return value is read, and normal calls must return the same values they do today.

Every wrapper here follows one pattern. It declares a local to hold a native exception pointer, initialised with default(IntPtr) or IntPtr.Zero. It builds an argument array, which stays null for parameterless getters like get_ActiveCount, get_Index, get_IsEnabled and get_Level. It then calls IL2CPP.il2cpp_runtime_invoke, passing the method info pointer, the instance (or IntPtr.Zero for statics such as LoadConfig, InvokeFactory and GetInitializer), the argument array, and that local by `ref`. Next Il2CppException.RaiseExceptionIfNecessary inspects the local, and only then is the result unboxed or wrapped in a new object.

The build breaks because the exception parameter's modifier no longer matches the binding. The binding most likely declares that last parameter as `out IntPtr`, and C# will not bind a `ref` argument to an `out` parameter. That fits what the slot does: the runtime writes into it to report a thrown exception, and the caller never passes a meaningful value in. I still want to confirm the binding's declaration before touching the callers.

I could add a `ref` overload to the binding, or put the binding back to `ref`. I reject both. An overload would keep two ways to call the same native entry point, and later wrappers would copy whichever one they happened to see. Putting the binding back would undo what `out` says correctly about the data flow. Changing `ref` to `out` at each call site is a purely mechanical change and leaves the order of operations alone. The other affected files make the same edit, including the Rewired getters and constructors, the WindowsInputManager.ControllerDescriptor methods, and the PlatformInputManagerProxy calls that name the local `exc`. There are more files beyond those, so I need to sweep the whole project for remaining `ref` uses of this call rather than rely on the compiler stopping at the first file.

On edge cases, I keep the local's zero initialisation. With `out` it is redundant to the compiler, but if the native side leaves the slot untouched on success, the wrapper still probably reads zero and RaiseExceptionIfNecessary does nothing. The exception check stays before the result is read, and it must: after a native exception the returned pointer is not a valid result. The virtual call path goes through il2cpp_object_get_virtual_method before invoking. That path only changes in the last argument, so dispatch to a subclass override is untouched. Null-result handling stays as it is. InvokeFactory and GetInitializer still return null for a zero pointer. The boxed-int getters still unbox without a null check, which this change does not address.

Some call sites assign the invoke result to a local they never use, such as the Enqueue call in PlatformInputManagerProxy. Others discard it entirely. Neither form depends on the modifier, so I leave them alone. The stackalloc argument arrays and pointer arithmetic for multi-argument statics like LoadConfig are also unaffected.

For tests, the main check is that the project compiles with no remaining `ref` argument to il2cpp_runtime_invoke. Behaviourally, a test should call a wrapped getter such as get_IsEnabled or get_Level on a live object and get the native value back. It should also call a native method known to throw and see a managed exception raised before any return value is touched. A static call like GetInitializer with an argument that yields a null native result should still return null rather than an empty wrapper.